The test harness waits for background downloads with hand-written polling loops. The one in the stop test, which waits for running downloads to reach zero, has no time limit and no sleep. If a download never winds down, the whole test run hangs at full CPU instead of failing. All waits should be bounded, pump the UI, and behave the same way.

RunDownload computes a deadline from _stop_after. It clicks Start, then spins on Application.DoEvents with a 20 ms sleep while frm_main.GetDownloadRunning() is true and the deadline has not passed. If the download is still running after that, it clicks Stop. The stop test calls RunDownload(0) and then loops on ThreadHandler.RunningDownloads > 0 with only DoEvents. That loop has no sleep and no deadline, so a stuck worker thread freezes the harness forever. Two copies of the same polling idea already differ, and one of them is unbounded.

I'll route both waits through WaitFor, which takes a condition and a timeout. RunDownload passes Not GetDownloadRunning() with _stop_after, and the stop test relies on the default timeout. The existing "If still running, click Stop" line stays as it is. WaitFor needs a look to confirm three things. First, with a timeout of 0 it should check once and return, so RunDownload(0) still stops right away, as the old deadline of "now" did. Second, it should pump messages between checks, because the dialog answering depends on the UI thread. Third, on timeout it should return rather than throw, so the following Check calls ("still running", "not stopped", the status text) report the failure. The stop test should keep pinning that the download ends, the partial file stays under 50000000 bytes, and the status is OLVItemStatusStopped.